When ContainerWindow.Show runs again, leftover slots under the container are not always cleared. Ones that are currently inactive survive and pile up next to the new ones. Newly added slots can also appear shifted or scaled wrongly once moved under the container. Every old slot should be removed, and each new slot should look as the prefab intends.

Show gathers the existing slots with container.GetComponentsInChildren<ContainerSlot>() and destroys each one. It then creates a slot per item, parents it under container.transform, and calls Set with the item info. The no-argument GetComponentsInChildren skips inactive objects, so any slot that is disabled at that moment is never found or destroyed. Passing true includes inactive children, so every stale slot gets cleaned up. The comment notes that Destroy is deferred to the end of the frame, and that part stays as it is.

For the parenting, SetParent with only the transform keeps world position, which bends the slot's local placement to fit the container's transform. Passing false keeps the prefab's local values instead, which is the usual choice for UI children. A test should show that Show called with several inputs in a row leaves exactly the newest set of slot names, and that a slot made inactive beforehand still gets removed.